Choosing a connection plugin file in the settings page can take down the application. When the selected file is not a loadable .NET assembly, its types cannot be read, or the plugin class lacks a public parameterless constructor, the failure goes unhandled. The user should instead get an error message naming the problem, shown in the file dialog's title context, and be able to go on using the page normally.

After the user picks a file, the handler puts the path into textBox_ConnectionPlugin_File, calls Assembly.LoadFrom, scans assembly.GetTypes() for the last non-abstract type that implements IConnectorClient, and creates it with Activator.CreateInstance before setting client.Host to ConnectorHost.Instance. Each of these steps can throw. LoadFrom throws for a missing or non-assembly file, GetTypes can fail to load types, CreateInstance throws without a public parameterless constructor (as the existing comment says), and the plugin's own constructor or Host setter may throw too. Nothing catches these, so the exception escapes the UI event handler.

I plan to wrap the whole load-and-instantiate block in a single try/catch on Exception and show ex.Message in a MessageBox. The dialog is owned by this, titled with openFileDialog.Title, and uses the error icon. Separate handlers per exception type would not help, because the user can only pick a different file either way. The text box is filled before the try, so the path stays visible after a failure; I'm keeping that. A file with no matching type still does nothing quietly, which I'm leaving alone here. To test, select a non-assembly file and an assembly whose plugin type has only a constructor with parameters, and check that an error box appears and the form stays usable.